Two vehicle bugs need fixing. Pressing Space sometimes fails to jump, most often when the game runs in slow motion. Also, when the rider detaches from the vehicle, its wheel motor keeps spinning. Jumps should register reliably, and a detached vehicle should stop driving itself.

The jump check reads Input.GetKeyDown(KeyCode.Space) inside the physics-step code path, next to FightSceneView.Instance.special2Down. GetKeyDown is only true for the rendered frame in which the key went down. When timeScale is below 1, some frames run no physics step, so a press in such a frame is lost. I'll catch the press in Update into a jumpKeyDown field, have the physics path treat it like the other triggers, and clear it when read. I'll keep the direct GetKeyDown call beside it. IsJumping still stops a second Jump coroutine from starting, so clearing the field on every read doesn't lead to a double jump.

For detachment, the early return when Character.Instante.DetachVehicle is set skips everything, so the wheel's useMotor stays as it was last set. I'll switch it off before returning. Vehicle0 has the same problem when the character dies, and bigWheelJoint.useMotor should be cleared there too. Tests should hold UpArrow and then break a limb or kill the rider, and check that useMotor is false. They should also set timeScale to 0.5, press Space, and check that IsJumping becomes true.